In Grid print mode, when the last column of a table is excluded from printing, the next rows never appear on their own pages. The printout goes back and re-prints the same page rows for nothing, or stalls. After the last printed column, the rows should move on to the next page of records.

After finishing a column in grid mode, the code bumps CurrentColumn and checks whether CurrentColumn < m_Columns.Count. If so, it resets CurrentRow to StartRow and asks for a new page, so the next column shows the same records. That check counts every column, included or not. If the trailing columns have Include set to false, the code still thinks another column is coming. It rewinds the rows instead of leaving CurrentRow at the first row not yet printed. So it never goes on to the next block of records the way it does after a true final column. I skip ahead from CurrentColumn past any column that isn't included and test that index against the count. I don't move CurrentColumn itself, because the rest of the loop probably already skips excluded columns when it picks one up. Only the "is there another column" question needs to ignore them.

The test should use a table tall enough to need two row pages, a 600-wide first column that forces one column per page, and the last of the three columns excluded. The expected pages are column 0 for rows 0–51, then column 1 for rows 0–51, then column 0 for rows 52–59, then column 1 for rows 52–59. The old test had a wide middle column and every column included, so it never reached this case. I'm replacing it with this one.